The main camera/game controller class is one very large file that mixes round flow, scoring, level handling and the gamble mode, which makes the gamble logic hard to find and review. The coroutine that pays out a gamble result to the target kar should live alongside the rest of the gamble code instead of among the round-scoring code. Nothing should change for players: the tick-by-tick score count, the loss check that triggers a new random ante, and the menu reset for the next bidder must all behave exactly as they do now.

Right now giveGambleTargetScores sits in this part of CamScript, just before giveRandomAnte's callers and giveRoundScores. It sets gambleWon from the sign of targetValue, records it in gambleTimes, makes gambleTarget the gambleBetter and slides the gamble menu in. After a one-second wait it steps targetValue toward zero one unit at a time, every Mathf.Abs(1f / targetValue) seconds, moving the target kar's score and score string with each step. After a further half second it starts giveRandomAnte when the score is at or below gambleLossValue, just clears gambleResults when roundOver, or otherwise slides the menu out, advances gambleBetter with a wrap from 7 back to 0, resets the eight gambleTimes/gambleValues slots, and rebuilds gambleTargetString.

CamScript is a partial class, so I can move this method into another part of it without touching any caller that starts it as a coroutine. I'm relocating it rather than rewriting it because the goal is organisation, not behaviour. It has to stay public virtual with the same signature, and it must exist in exactly one part, or the build breaks on a duplicate member. It also still writes to the instance counter i and to the static kars and karScoreStrings, and reads the static targetIndices, so those have to stay reachable from wherever it lands. The generated enumerator classes that the coroutines depend on probably need a check that their constructors and fields still line up.

Edge cases to keep in mind: when targetValue is zero the interval works out to infinity, but neither stepping loop runs, so that path has to stay harmless. A test should cover a positive and a negative result and check the final score and gambleTimes, the wrap of gambleBetter from 7 to 0, and that a score at gambleLossValue starts giveRandomAnte.